Some slot games have symbols that multiply a payline's win when they land on it. Today every smart payline pays exactly its pay-table value times the bet per line, so those games cannot apply their multiplier. Each game should be able to scale a winning line's credits from the symbols on that line, with the "Line N Pays X" text showing the final amount.

Right now the function that builds a smart-payline win computes iCredits as iPay * m_iBetPerLine. It passes that value into the WinningLineInfo constructor along with the text "Line N Pays iCredits". Nothing in that path lets a subclass of FiveReelSlotGame change the amount. A multiplier decision needs to see which symbols are on the line, so I build the WinningLineInfo first with zero credits and empty text. I then fill in creditsWon and text afterwards, which lets a protected virtual hook receive the whole line. The default returns 1, so every game that doesn't override it keeps today's payouts. The alternative would be to pass just the symbol and count, but that probably isn't enough for a multiplier that depends on which specific positions or symbols sit on the line.

The hook runs before the AddSymbolOfInterest loop, so an override can't rely on the line's symbols of interest being filled in yet. It has to read the reels from the line's payline index. The text must be built after the multiply so that it matches creditsWon. The game that actually multiplies still needs its own override. A test should pin that a default game pays iPay * m_iBetPerLine with matching text, and that an override returning 3 triples both the credits and the displayed number.